Three places in the maintenance history code decide whether an order is a repair by comparing the value of ID_InstandhaltungsauftragsTyp with a bare 1. Anyone reading these dating rules has to know that 1 means "repair", and the three copies could drift apart if one is edited alone. I want each check to say plainly that it is the repair type, with one shared definition behind it. The behaviour must not change: repair orders tied to a production booking that have history keep taking their earliest history date, and every other row keeps its current date.

Each of the three methods reads a row and picks a date for it. In the first method that date is the sort date. In the other two it is the actual date, and the third falls back to DateTime.Now when maxErstelltAm is NULL. In all three, the date is replaced by minErstelltAm when three things hold: the maintenance task type equals 1, ID_Buchungssatz_Produktion is not DBNull, and minErstelltAm is not DBNull. The comments explain why. A repair that came from a production row should land on the same SORT value as that row, and an action should sort next to its parent order. The literal 1 says none of this, and the rule lives in three copies.

I will compare against a named value, MaintenanceTaskType.REPAIR, in all three conditions and leave the rest of each condition alone. I still need to check whether that type already exists. If it does, REPAIR has to be 1, because any other value silently changes which rows get the earliest-history date. It also has to compare directly with the int from Convert.ToInt32, so it is probably an int constant and not an enum, which would need a cast at every site. I prefer a shared constant to a local helper method: the three conditions stay easy to read in place, and other code that checks the task type can use the same name later.

The related files are getting a similar cleanup, with renames and no change in logic, so this fits that pass. A test should fix the edge cases of the condition for each method. A type-1 row with a production booking and a minErstelltAm takes minErstelltAm. A type-1 row missing either value keeps its original date. The third method's DateTime.Now fallback is only replaced when minErstelltAm is present. Rows of any other type are never redated.